When a test scene's JSON names a component by its class name, and the game has two classes of that name in different namespaces, the reader takes the first class it finds. That can be the wrong one, so it cannot be assigned to the field being filled. The reader should pick the class the field can actually hold, so scenes such as the expedition view can be built and tested.

Today the JSON reader turns a string like "GroupDraft/player" into a type. It splits the string on '/' and takes the first entry in GameTypes whose Name equals the first part, unless that part is "GameObject". The name is not namespaced, so two classes that share a name (probably in different namespaces) are ambiguous. First returns whichever comes first. The placeholder made from that class may not be assignable to objectType, and the assignment then fails or gives the wrong object.

I keep the plain short-name format rather than asking scene files to spell out namespaces. Among the matches I order by whether objectType.IsAssignableFrom the candidate, and then take the first. That way a single match behaves as before, and an unknown name still throws as it does now. Where no candidate fits, it falls back to the first match, as it does today. A test should open the expedition view, whose fields probably hit such a clash, and check that its markers and tooltips are wired.